The altitude correction factors in the starter calculation are written with long, noisy digit strings such as 1.74699995 and 1.60109997 instead of the intended four-decimal values. That makes the table hard to read and hard to check against the reference figures. The factors should read as the clean intended values, with calculated results staying exactly as they are today.

The method multiplies calculatedValue by a factor chosen by which altitude band the input falls in. The 5000–5500 band already reads cleanly as 1.9277f. The lower bands use literals like 1.74699995f, 1.37899995f and 1.29240003f, and 1.4800f has a redundant trailing zero. The long forms look like the decimal expansion of the nearest single-precision value to a four-decimal factor, not the factor itself, so a reader can't easily tell what the intended number is. Since these are float literals, 1.747f and 1.74699995f should round to the same float because the difference is well under the float spacing near 1.7. Rewriting each as its four-decimal form (1.747, 1.6011, 1.48, 1.379, 1.2924, 1.2578, 1.1528, 1.0957) should therefore leave the computation bit-identical. I am not switching to double or restructuring the band checks, because that would change results and is a separate concern.

A test should assert that, for one altitude inside each band, the returned value matches the pre-change output exactly, not within a tolerance. That pins down the claim that only the spelling of the constants changes.